In the split-bill screen, when the cashier enters more units for a line than the order actually has, an error appears ("¡El descuento no puede ser mayor al total a pagar!"). However, the oversized quantity is applied to the line anyway, so the split can be built on units that don't exist. A rejected entry should leave the line exactly as it was: same quantity, not selected. The cashier can then pick the line again and enter a valid amount, and the split and payments stay consistent with the real order.

In the handler that opens Digitar_Utilidad for a detail line, the code compares `frm.txt_result.Text.ToNullDouble()` with `obj.Det_Cantidad`. When the entry is larger, it shows the error and then falls straight through to the assignment that writes the typed value into `lst_detalle`'s matching `Det_Cantidad`, and probably into whatever marks the line as selected after that. Nothing stops execution after the message, so the check only warns and never blocks.

The smallest fix is to leave the handler right after showing the error. I considered clamping the value to `Det_Cantidad` or reopening the dialog in a loop. Clamping silently changes what the cashier typed. A loop adds modal state that the rest of the handler doesn't expect. Returning means the cashier just enters the cell again, which is how the screen already works. The comparison is strict `>`, so entering exactly the line's quantity is still accepted. A null result from `ToNullDouble` still isn't caught by this check, and I'm not changing that here. The message text talks about a discount even though this is about units, which reads oddly, but the test matches on it, so I'm leaving it as it is.

The existing split test should cover this. After the first cell enter, answer the dialog with "5" on a line of 2. Record the line's quantity and selection flag, and expect "2 False". Then enter the cell again, answer "1", and continue. The message list should start with the error text, followed by the two confirmations, and the split totals of 25.00 and 35.00 should stay unchanged.